The player's handling of messages from the main program (end-of-player, option changes) is built inline inside the startup routine right before the window runs. Tests cannot attach that behaviour to their own form without launching the whole player. The wiring should be reusable on any window: option changes should apply, the window should close on request, and the main program should be told when it closes.

Right now the startup method builds a PlayerMessageWorker for the PlayerWindow using commandLineInfo.tcpPort. It hooks onPlayerEnd to close the window and onOptionModify to copy into optionInfo. It starts the worker on Shown, and on FormClosed it sends a PlayerEndMessage to iniFileInfo.mainTcpPort and ends the worker. Then it calls Application.Run. All of this depends on the locals and fields of that method, so nothing else can reproduce it.

I'll move the wiring into a public static method that takes any Form and returns the worker, so a caller can check or drive it. Inside, I'll read commandLineInfo, optionInfo and iniFileInfo from MediaPlayerControl.getInstance() rather than relying on the startup method's fields. This probably assumes those are the same objects startup fills in, which I still need to confirm. I'll read the port once and reuse it for both the worker and the end message. The startup path keeps the same order: create the window, wire it, then run it.

A test should check three things. Showing the form starts the worker. An OptionModifyMessage updates the control's optionInfo. Closing the form sends a PlayerEndMessage to the main port.